The connection helpers (Query, QueryTable, Save, SaveTable, and Execute, ExecuteScalar and CreateDbCommand elsewhere) can only be called as static methods that take the connection as their first argument. Callers want to write them as calls on the connection, like conn.Query(trans, sql, args), so data access code reads naturally. Existing static calls must keep compiling and behave the same.

Each of these helpers already takes a DbConnection as its first parameter. Query, QueryTable, Save, SaveTable and Execute take a lock on conn and then do their work. Marking that first parameter with this turns them into extension methods without touching their bodies, so the locking, the builder-based versus DbCommandHelper-based saving, and the transaction handling in SaveTable all stay as they are. Static call sites such as Execute(trans.Connection, trans, cmd, parameters) still resolve the same way. The overloads that take a DbTransaction first have a different first parameter type, so they should not compete with the new extension forms. I would rather do this than add separate wrapper methods, because wrappers would double the API for no gain. I am doing Execute, ExecuteScalar and CreateDbCommand in the same pass so that all the connection helpers can be called the same way.

The web client's call result.Element("DataTable").FromXml() becomes an explicit DbTableExtensions.FromXml(...) call. That is probably there to avoid an extension lookup problem once more extensions are in scope in System.Data, and it still needs a look. I also need to check that no DbConnection subclass already defines an instance method with one of these names, because an instance method would quietly win over the extension. A test should pin down that conn.Query(null, sql) and conn.Save(null, table) give the same results as the static calls.